The UDP log sender is not thread-safe. Calling Init again while messages are being sent can leave a send using a client that has just been closed. Message objects created at the same time can end up with the same Id. Both should hold under concurrent use.

Init closes udpClient, sets it to null and builds a new one, all without taking _lock. The send path is meant to be guarded by that same lock. So a send running on another thread can pick up the old client after Close, or find it null, and the log message is lost or throws. The fix is to do the whole close-and-replace inside lock (_lock). A pending send then sees either the old, still-open client or the new one. A separate lock would not help, because the point is to exclude the sender. I also want to check that the send path really takes _lock around its use of udpClient.

In MessagesData, MAX_Id is updated inside a block, probably the locked section, including the wrap back to 1. But Id = MAX_Id runs after that block ends. Another thread can bump MAX_Id in between, so two messages get the same Id and one value is skipped. Moving the assignment inside the block ties each Id to its own increment.

A test should create many messages in parallel and assert the Ids are distinct. Another test should call Init repeatedly while AddMessage runs, with no ObjectDisposedException.